The private `Http` helper in `X3Transport` doesn't match the rest of the file. It is indented with a mix of tabs and spaces, puts a space before call parentheses, and spells out `LorneLin.Core.DesktopEdition` in full. It should be tidied to the file's style with no change in behaviour, so it reads cleanly and diffs stay quiet.

The helper builds an `HttpClient` over the given handler. It sets the timeout to the given number of seconds and sets `BaseAddress` only when an address is passed. It then adds a user-agent made from `FieldLabels` pieces and the `DesktopEdition` version and id. None of that logic is wrong. The problem is form. The indentation mixes tabs and spaces, so the method sits at a different depth from `Media()` just above it. It writes `new (handler)`, `FromSeconds (seconds)` and `ParseAdd (...)` with a space before the parenthesis, and it qualifies `DesktopEdition` with the full namespace.

I'll re-indent with spaces, drop the spaces before parentheses and shorten the name to `DesktopEdition`. I'll keep the comment about the timeout covering the whole request. The shorter name has to resolve to the same type. That probably holds if this file is in `LorneLin.Core` or has a using for it, but I should check that nothing else named `DesktopEdition` is in scope. No test needs to change, because the user-agent string and the timeouts stay the same. The build passing is the check.